When several objects block the view at once, the overlap hider makes them all show the same texture, namely the last one it processed, instead of each keeping its own look while faded. Every obstructing object should keep its own texture while hidden. Materials created for hiding should be cleaned up when the original materials come back, so memory does not leak.

Right now, for each ray hit that is not the target and is not already tracked, the code stores the renderer's current material in m_changedTransforms. It then writes the hit's _MainTex into the shared HiderMaterial and assigns that one asset to the renderer. Every hidden object therefore points at the same material, and each new SetTexture overwrites the texture on all of them. The fix is to build a fresh Material from HiderMaterial for each hit and set the texture on that copy. I'm choosing a copy per object over any shared approach because each object needs its own texture value. Because these copies are runtime instances, when restoring I call Destroy on the renderer's sharedMaterial before putting the stored original back. Otherwise each hide/restore cycle leaks one material per hidden object. Using sharedMaterial here keeps Unity from creating yet another instance just to destroy it.

While I'm in that condition, the comparisons check hit transforms against g itself. I'm changing them to compare against g.transform so the self and root exclusions actually compare transforms. A test should pin down three things: two overlapping objects with different textures each keep their own texture while hidden, the hider copies are destroyed on restore, and the HiderMaterial asset itself is never modified.